When the LordaRio SDK is turned off, several room, profile and stats calls in the facade still go straight to the native plugin. These include fetching the current room id, requesting user cookies and leaderboard info, setting the room cookie, updating net stats and requesting server time. In a build or test run without the SDK these calls fail or misbehave. With the SDK disabled they should do nothing, and asking for the current room id should return -1. Game code, including the room cookie upload, can then run safely whether or not the SDK is active.

The facade already has an `m_bEnabled` switch, but `GetCurrentRoomId`, `RequestUserCookies`, `RequestUserLeaderboardsInfo`, `SetCurrentGameRoomCookie`, `UpdateGameNetStats`, `RequestServerTime` and `Method1` through `Method3` ignore it. Each one calls `GetLordaRio().CallStatic(...)` unconditionally. So a caller such as the room cookie upload reaches the Java bridge even when the SDK has been switched off, and in an editor or test environment that bridge probably isn't usable.

I'll put an early return on `m_bEnabled == false` at the top of each of these methods. That is the form the flag check probably already takes in the facade's other entry points, so these methods will match them. Guarding inside the facade is better than guarding at every call site, because callers like `RoomCookieManager.Upload` shouldn't need to know the SDK state. `GetCurrentRoomId` must return something when disabled, and -1 reads clearly as "no room". Callers that compare the room id should be checked to confirm they treat -1 as no room and don't treat it as a valid id. `Method3` also carries `[Conditional("USE_LORDARIO_SDK")]`, so without that symbol its call sites are compiled out anyway. Adding the guard there costs nothing and keeps behaviour consistent when the symbol is defined but the SDK is disabled at runtime.

The test should set `m_bEnabled` to false and check that `GetCurrentRoomId` returns -1. It should then call `RoomCookieManager.Upload`, `RequestUserCookies`, `RequestUserLeaderboardsInfo`, `UpdateGameNetStats` and `RequestServerTime` and confirm none of them throw. It must restore the flag in a finally block so other tests aren't affected.